The owner's PIT-Z gets the first PIT-B's totals copied into the wrong fields. Both blocks are shifted by one, so revenue never arrives and a neighbouring field is overwritten. The four totals (revenue, costs, income, loss) must land in their proper PIT-Z fields, in both blocks.

Right now, when an owner's PIT-Z exists, the code copies first["53"] through first["56"] into pitZ fields 7–10 and again into 24–27, then calls Validate. The PIT-B totals that belong in PIT-Z are revenue, costs, income and loss, which sit in PIT-B fields 52 to 55. In PIT-Z they go in 6 to 9 and again in 23 to 26. So the current mapping is off by one on both sides. Field 52 (revenue) is never copied, 53–55 already land in the right slots, and fields 10 and 27 get overwritten with first["56"]. The fix is to map 52→6, 53→7, 54→8, 55→9, and 52→23 through 55→26, stop writing fields 10 and 27, and stop reading field 56. The comment also needs to name the real ranges.

Field 56 of PIT-B is probably something else, and it should not flow into PIT-Z at all. Fields 10 and 27 will no longer be set here, so I should check whether stale values in them matter. Probably Validate recomputes them, but that still needs a look. The null check on pitZ stays as it is. A test should fill first["52"] to first["55"] with distinct values and assert that PIT-Z 6–9 and 23–26 hold them in order, and that 10 and 27 are left alone.